SideQuestsManager is full of explicit (bool) casts on Unity objects before null checks. Examples are testSettingsGroup, testSettingsFirstQuestItem, settingsReplaySideQuests1Button, the Location returned by Map.GetLocation, loc, and ShipControl.Instance()/GetShip(). The casts are noise. They make the conditions harder to read and stand out against code elsewhere that uses the plain form, such as windowSettingsCustomColorFX in Mission_UI. I want these checks written in the ordinary Unity style, with behaviour left exactly as it is. This is part of a wider readability tidy-up across the UI and manager scripts.

Every condition I want to touch already depends on UnityEngine.Object's implicit conversion to bool. The (bool) cast just spells that conversion out. So `(bool)testSettingsGroup` is true when the object exists and has not been destroyed, and `!(bool)otherTown` is true when Map.GetLocation gives back nothing usable. The cast adds nothing the compiler would not already do in a boolean context. It only clutters conditions that are already chained with && and ||, like the fill-crew reward line that checks ShipControl.Instance() and ShipControl.GetShip() twice in a row.

The fix is to drop the cast and let the implicit operator apply. I considered the other form the code hints at, comparing with `!= null`. For UnityEngine.Object types that comparison also goes through Unity's overloaded equality, so it would behave the same. But it is wordier, and the plain truthiness form is what the rest of the codebase already uses. Mission_UI tests windowSettingsCustomColorFX that way, and I am making the same change there and in Ship_UI_Recycle. Keeping one idiom is the goal.

The one real risk is a target that is not a UnityEngine.Object. In that case removing the cast would either not compile or change meaning. testSettingsGroup is passed to Object.Destroy and settingsReplaySideQuests1Button has SetActive called on it, so both are probably GameObjects. otherTown is a Location with IsVisible(), and loc has a party field. I still need to confirm that Location, and the types behind ShipControl.Instance() and GetShip(), derive from MonoBehaviour or Object. If any of them turned out to be a plain class with its own explicit bool operator, the cast would have to stay. A clean compile will settle most of this, because an implicit conversion is not available on a type that only has an explicit one.

Order of evaluation does not change. `!testSettings && testSettingsGroup` still short-circuits the same way. `!otherTown || !otherTown.IsVisible()` still guards the method call, so a destroyed or missing Location still makes the loop continue instead of throwing. The destroyed-but-not-null case keeps the same answer, because the implicit operator treats it exactly as the cast did.

Since nothing about behaviour should change, I don't need a new test. A regression check should cover a few things. The replay button is still hidden when CanReplaySideQuests is false. FillTestSetSolvedQuests still runs only with testSettings on and the first item assigned. Quests whose other town is missing or not visible are still skipped. Fill-crew rewards are skipped when there is no ship.